The client add/edit form breaks when it reads or writes the responsible employee. When an existing client is opened for editing, the employee dropdown is not reliably preselected. Saving, whether new or edited, can throw an invalid cast on the selected employee value. Editing and saving clients should work no matter how the employee id comes back from the data source.

In edit mode the form preselects the employee by setting cb_emp.SelectedValue to dtclient.Rows[0]["empid"].ToString(). That is a string, while the combo's value member almost certainly yields an int. SelectedValue matching compares values by type, so the string probably never matches and the selection stays wrong or empty. On save, both the update path and the insert path do (int)cb_emp.SelectedValue. A direct unbox like that throws whenever the bound column is not exactly Int32, for example a long or decimal from the database.

The other basic forms use the shared BasicUi.SelectValue helper. FrmDepotSub and FrmEmployeeSub use it to preselect by the raw row value, and FrmDepotSub converts with Convert.ToInt32 on save. I'll do the same here rather than adding another ad-hoc conversion in this form. I pass the raw object from the row so the helper can compare it in a type-tolerant way. On save, Convert.ToInt32 accepts any numeric boxing. It does not throw on null but quietly returns 0, so I'll check whether this form already validates that an employee is selected before saving, as the depot form does. A test should open an existing client and confirm the correct employee is selected. It should also save both a new and an edited client without a cast exception, and check that EmpId holds the right id.